Screenshots taken with the P key are always captured at the plain screen resolution. We want the screen capture component to allow a size multiplier, so that pressing P can save a higher-resolution image, for example twice the screen width and height, for sharper promotional or social media images.

Right now the test makes a bare ScreenCapture, presses P, and only checks that Screenshot.png exists. That would pass whatever size the image is. The component needs a public scale setting that is set at creation, so the test can use the Make overload that takes a configure callback and set scale to 2. The capture code then has to pass that multiplier to whatever screenshot call it uses. I still need to check that the headless host honours a supersize factor and doesn't quietly ignore it.

For the test, existence is not enough. I'll read the PNG bytes and decode the IHDR width and height, which are big-endian integers at offsets 16–19 and 20–23, without pulling in an image library. Then I'll assert they equal Screen.width and Screen.height times capture.scale. That pins down that the multiplier really reaches the saved file. The test still deletes the file first and afterward, and still checks NoErrors.